The blob shadow setup code uses a misspelled local variable, `frontLEfPosition`, to hold the front-left wheel's stub axle position. It sits next to `frontRightPosition`, `rearLeftPosition` and `rearRightPosition`, so the odd name stands out and makes the shadow math harder to read and search. It should be renamed to match its siblings, with no change in behaviour. This is part of a wider typo cleanup across the car systems.

When `m_blobShadow` is set, this block reads the four wheels' `stubAxle.localPosition` from `m_wheelArray`. It sets the shadow's X position as the mean of the two front X values, Y as the mean of all four Y values, and Z as the mean of the front-left and rear-left Z values. Scale X is the smaller of the front and rear track widths times 1.6666666F, and scale Z is the front-left to rear-left distance times 1.9025877F. `frontLEfPosition` appears in most of these expressions. The garbled capitalisation is the only problem. The value it holds, element 0, is correct.

The fix is a plain rename to `frontLeftPosition` at every use inside the method. The variable is a local, so nothing outside the method refers to it. I will leave the arithmetic and the constants alone, because this is a naming pass and not the place to rethink the shadow sizing. I am doing the same kind of cleanup in nearby files: `axisTrasnform`, `wowColor1`/`wowColor2` (really HSB values), `recievedMat`, `cmponents`, and the underscore-prefixed `_compressVinyls`, which becomes `m_compressVinyls` to match the `m_` field style. The type name `MaterialPropertyBlockRecivier` stays as it is in those spots. Renaming the type would reach further and needs its own look. No new test is required. The build should compile, and a car's blob shadow position and scale should come out the same as before.